The typewriter effect in FirstTimeDlg keeps its per-character delay in a field whose name says "characters per second", but the 0.05 value is actually seconds per character. The name misleads anyone tuning the typing speed. It should be renamed to match what the value really is, with no change in behaviour.

The field holds 0.05f, and the doc comment calls it the character interval. It is used purely as a delay. Each frame, the typing update adds Time.deltaTime to timer. Once timer exceeds the field, it subtracts the field, advances currentPos by one and updates textTest with the substring. The open path and FinishTyperEffect both reset timer to one full interval, so the first character shows on the first typing frame. All of this treats the value as seconds per character, so the current name charsPerSeconds states the inverse unit. Someone raising it to speed up typing would slow it down instead.

I'm renaming it to secondsPerChar rather than inverting the value into a true rate and dividing, because dividing would add arithmetic and a possible divide-by-zero for nothing. Every use is in this class: the initial timer reset, the comparison, the subtraction and the reset in FinishTyperEffect. All four switch together. The comparison stays strict, and leftover time is still carried over. Behaviour should be identical, so any test only needs to confirm the typing timing is unchanged.